Two problems in the shared SQL helper. First, screens that load data synchronously through GetDataTable can hang the UI when called from the UI thread, because the awaited database calls try to come back to a thread that is blocked waiting on them. Second, passing an empty or whitespace-only SQL string to SQLQuery throws instead of simply doing nothing. I want both to behave sensibly: no UI freezes, and empty batches count as zero rows affected.

Today SQLQuery, the single-value reader and the DataTable loader all await OpenAsync, ExecuteNonQueryAsync, ExecuteReaderAsync and ReadAsync with the default context capture. When a caller on the UI thread blocks on one of these tasks, which GetDataTable probably does by waiting on the result, the continuation is queued back to the UI's synchronization context. That thread is stuck in the wait, so the continuation never runs and the app deadlocks. Nothing in these methods touches UI state after an await; they only read from the connection and fill a DataTable or return a value. So it is fine to add ConfigureAwait(false) to every await and let SqlClient resume on the thread pool. I prefer this over rewriting GetDataTable to be async all the way up, because that would spread through every caller. I also leave the synchronous table.Load(reader) alone, since it has no await to configure.

The second issue is separate. SqlClient rejects a command whose CommandText is empty, but the server itself would just run nothing. Callers that build SQL dynamically can end up with an empty string. For SQLQuery I return 0 early when string.IsNullOrWhiteSpace(sql), before opening a connection. That matches a no-op batch and also saves a round trip. I don't extend the guard to the reader methods, because they expect a row or a column and have no obvious empty result.

A short comment above the methods should explain why ConfigureAwait(false) is there, so nobody removes it later. Tests should check that SQLQuery with "", null or whitespace returns 0 without touching the database. They should also check that waiting synchronously on these calls under a single-threaded synchronization context finishes instead of hanging.